On the spray job map screen, the view often does not frame the job when it opens. Sometimes no aerial view is set at all. When both a work contour and telemetry exist, the framed area can be wrong because the two do not line up. Separately, if the map was never registered, pressing Back does nothing and the user cannot leave the screen. The screen should reliably open framed around the contour and the recorded telemetry together, and Back should always leave when there is no map to unregister.

When the screen loads, it starts four tasks without awaiting any of them: `ConfigurarCamara`, `DesenharContorno`, `PrencherTelemetriasContinuas` and `TaskEnquadrarView`. Their order is not fixed. `TaskEnquadrarView` frames only if `contornoTrabalho` is set, or if `telemetriaMinX`, `telemetriaMaxX`, `telemetriaMinY` and `telemetriaMaxY` are all non-zero, and a map is registered. If the framing step runs before the contour has been read and before the telemetry extents are filled, the test fails and this call sets no aerial view. That explains the intermittent missing framing.

The "all four non-zero" test is also wrong in itself. The section polygons are projected relative to the first vertex of the first section that has geometry. So that vertex sits at the metre origin, and one of the min values can legitimately be 0 even when the extents are fully populated. What the framing really needs is a box that spans an area. I'll check `telemetriaMaxX > telemetriaMinX && telemetriaMaxY > telemetriaMinY` instead. This accepts zero coordinates. It also skips framing when the telemetry collapses to a point or a line and there is no contour, which is reasonable because there is nothing sensible to widen by the 20% margin.

The second cause is the coordinate frame. In `TaskEnquadrarView`, the contour is projected from its own first vertex through `UtmZoneRelative`, while the telemetry extents are in a frame rooted at the first section vertex. Merging the two boxes therefore mixes two origins, and the framed area is shifted. I could re-project one set of extents when merging. It is simpler, and keeps everything drawn on the map consistent, to build the telemetry's `UtmZoneRelative` from `contornoTrabalho?[0]` when a contour exists, and fall back to the first section vertex otherwise. I still need to confirm that a present contour always has at least one vertex, since indexing `[0]` assumes that.

That choice creates an ordering requirement: the telemetry must see the contour before it projects. So I will await `DesenharContorno`, then await `PrencherTelemetriasContinuas`, and only then start `TaskEnquadrarView`. The enclosing lambda is presumably already async, since it awaits `bus.Send` earlier. `ConfigurarCamara` can stay fire-and-forget. Framing itself can stay unawaited too, because by the time it starts its inputs are ready. Awaiting means an exception from the contour or telemetry step now surfaces in this lambda rather than being lost. It also means the framing will not run if one of them fails, and I'm fine with that. The comments in both places should describe the shared origin and the ordering.

`TaskBtnVoltar` returns early when `identidadeMapa` is null, so the screen never closes. I'll treat "no map" as success: use `AvisosMapa.Sucesso` in that case and otherwise send `DescadastrarMapa`. The existing check can then either cancel navigation on failure or proceed, without a second path.

Tests should pin down four things. Framing happens when an extent is exactly 0. Framing is skipped for degenerate telemetry with no contour. With a contour present, the merged box matches the contour and telemetry in one frame, with the telemetry origin equal to the contour's first vertex. Back with a null map navigates away, while a failing `DescadastrarMapa` still keeps the user on the screen.